A mission whose goal is not treasure boxes can still ask for more of its target (mission 0 wants 3 fish) than the stage has boxes (only 2). Starting such a stage can probably fail. It should start cleanly and show no boxes, the same as free fishing.

`TreasureManager.Start` reads the mission information and goes on to place boxes. Free fishing already shows no boxes, and the landing test checks that. For a mission of another condition, the number the mission asks for probably drives the placement even when it is larger than the stage's box count. That likely ends in an out-of-range index. The fix belongs in `TreasureManager`: skip placement entirely whenever the boxes would hide anyway. That covers free fishing and missions whose `conditionType` is not `TreasureBox`. Clamping the count to the number of boxes would also stop a crash, but it would still do work for boxes that are never shown.

In the test, I give the `Boxes` helper a `count` parameter that defaults to 5, so existing callers keep five boxes. After the free-fishing check, I reset the engine loop, build the mission, and add only two boxes. The test then asserts that `EngineLoop.Exceptions` is empty and that no `TreasureBox` is found.